The in-app shop shows prices for the two event packages, but the store behind it treats every purchase as unpaid, so nothing can actually be bought. Restore also finds nothing. Only the no-ads product is ever checked. We need real purchases. A paid event package should be marked as bought in the shop, saved, and reflected in the open shop at once. Its receipt should be recorded on the game server. Restoring purchases should bring owned packages back. An unpaid or cancelled purchase must still give nothing. Without this, players cannot get what they pay for.

Right now InappMgr talks to StoreStandIn. Its Purchase returns a bool that is always false here, so BuyProductID returns before doing anything. RestorePurchase passes the restored ids to CheckNoAds. That method only looks for m_noAds and closes the banner, so even an owned event package would be ignored. I am moving everything to the real Store. Its Purchase returns a receipt string, or null when nothing is paid. Null means return immediately and give nothing, which keeps the cancelled path exactly as it is now.

I want purchase and restore to share a single step that handles every product id, so I am widening CheckNoAds into CheckProducts. I could hardcode the shop record index for each package. Instead I scan shopTable's records and pick those with buyType cash whose buyValue is 1 or 2, matched against m_event_1 and m_event_2. That keeps the shop table as the place that says which entry each package unlocks, in the same numbering the event slots read. A record that already has buy data is skipped, so restoring twice or buying again does not add a duplicate. I save shopData only when something was actually added. I refresh inappShop.homeList only when UIRoomDlg exists and the shop is open, because restore can run from the options screen with no room dialog. The no-ads check stays first and is unchanged.

After a paid purchase, BuyProductID sets HttpMgr's inapp productID and receipt and sends it. Restore does not send anything, since it produces no new receipt. I still need to check that HttpMgr.inapp and the matching server handler exist with those fields. The tests also have to move from StoreStandIn to Store, and paid and unpaid cases need to be switchable.

The test should cover this sequence. An unpaid attempt leaves gold, seed and shop record 500 untouched, and the inapp receipt stays empty. After switching to paid, buying event 1 hides its button and shows imgComplete, while event 2 stays buyable. The sunshine add speed becomes 0.5, and the server maps the recorded receipt to event_package_1. On a fresh boot, restore reports event_package_1 without hiding the banner, and record 500 is still present after another boot.